The ad type enum is now a top-level AdType instead of being nested inside SDKTool, so every SDKTool.AdType reference in GetCoinDlg no longer compiles. The dialog's banner show and hide and its rewarded-video call must point at the relocated enum so the project builds again. The ad behaviour itself should stay the same.

GetCoinDlg makes three ad calls. OnShow calls ShowAd with the Banner type and slot "1". The reward path calls ShowAd with Video, and its callback decrements videoCount and credits averageProfit*3600 as offline coin through MainLayer. OnHide calls HideAd for the banner. Each call builds its string from SDKTool.AdType. With AdType taken out of SDKTool, those qualified names break, and the same break shows up in EveryDayCoinDlg, MergeDlg and LaBaDlg.

The fix is to refer to AdType directly at each call site, which matches what the other dialogs are getting. I could instead keep a nested alias inside SDKTool, but that would leave two names for one concept. The strings sent to the SDK come from ToString(), so they stay the same only if the member names Banner and Video are unchanged in the moved enum. I still need to check that, and confirm that AdType sits in the global namespace so no using directive is needed. A compile across all the dialogs should pin this down, along with a check that the banner and video calls still pass "Banner" and "Video".